Syncing a sales voucher to Busy goes wrong in two ways. If any line item has no tax attached, the sync crashes with a null reference while the item row is being written. Separately, if the SMS or email notification that runs after the voucher is written throws, the whole voucher is rolled back, even though every row was written correctly. Items without tax should be written with zero tax rates and amounts. A failed notification should leave the voucher saved, with its code and number filled in on the caller's object, rather than losing the sale.

When each item row is written, the method reads the tax parameters straight from i.Tax. The region type picks CGST/SGST for local sales and IGST/0 for inter-state. None of the four expressions allow for i.Tax being null, so an untaxed item throws. The fix is to guard each of them. For @taxRate and @taxAmt I check for null first and fall back to 0, and only then branch on region. For @taxRate1 and @taxAmt1 the value is already 0 for non-local sales, so I add the null test to the same local condition. Zero matches what an untaxed line should carry, and it keeps @zeroTaxType and the other columns as they are.

The second problem is ordering. Every insert runs inside one transaction. The caller's voucherToSync gets its Code and Number, and then SendSmsOrEmail runs, all before commit is set to true. If sending throws, commit stays false and the finally block ends the transaction with false, which discards every row. The old comments describe this rollback. A notification is a side effect that cannot be undone anyway, and it should not decide whether the sale exists. I could wrap the send in its own try/catch and still set commit afterwards. But that would hide notification failures from the caller, and the voucher's durability would still hang on code that runs after the writes. Instead I commit right after the last insert: drop the command and call EndTransaction(transaction, true), then null out both command and transaction. After that I fill in the caller's object and send the notification. An exception from sending still reaches the caller, but the rows are already saved.

With that order the commit flag is no longer set to true anywhere. The finally block stays and still calls DropCommand(command) and EndTransaction(transaction, commit). Any exception before the explicit commit still rolls back, because commit is false and the transaction is live. After the commit, both are null. The early duplicate return already reaches finally with a null transaction, so EndTransaction probably tolerates null. I still need to confirm that DropCommand does too, since after the commit it now gets a null command. I'll update the comments in the finally block and the notification region to match the new order.

There are a few edge cases. A mixed voucher, with some items taxed and some not, should write zeros only for the untaxed rows. For an inter-state untaxed item, all four values come out as 0. The Code and Number assignment now happens after commit, which still satisfies the existing comment that the object is filled only after all rows land. If the notification throws, the caller now sees an exception even though the voucher saved and the object is populated. Callers that treat any exception as "not synced" may need a look.

Tests should check that a voucher containing an item with null Tax syncs without error and writes zero for all four tax parameters, for both local and inter-state region types. They should also check that a notification configuration whose send throws leaves the voucher rows saved and voucherToSync carrying its code and number, and that a failure in an insert before the commit still leaves nothing written.